Many files in the PV Core module carry using directives for namespaces they no longer reference. Examples are the Thirds and QuickCreation imports in the input harvest movement code. This clutters the files, hides the real dependencies between layers and produces analyzer warnings. Stale imports should be cleaned out with no change in behaviour.

The file in the InputHarvestMovement namespace imports Lanlavik.PV.Common.Thirds, Lanlavik.PV.Core.Thirds and Lanlavik.PV.Core.Thirds.QuickCreation. As far as I can tell, nothing in the file uses any type from those namespaces anymore. The sibling HarvestMovement file has the same stale Common.Thirds import. The import wizard, action and other Core files carry similar leftovers, such as Rights.Services, CorbadSI, the Toolbars namespaces and Telerik.Windows.Controls. I am removing only using directives. I leave the rest of the file alone, with no reordering or type changes, so the change stays reviewable.

The risk is an extension method or an attribute type that is resolved only through one of these namespaces. Dropping its using would then break the build, or quietly change which overload is chosen. A full solution build is the check here, including any conditional or generated code. No new tests are needed, because the existing suite should pass unchanged.